The in-memory texture cache in DZCache can be corrupted, or can throw while enumerating, under load. The background worker adds and replaces entries in the memory cache dictionary with no coordination, while GetFromMemory and the memory-limit flush read it from other threads. Every access to that dictionary should be coordinated the same way, so lookups, inserts and trimming stay consistent and the cache stays reliable when loads and reads overlap.

Today the worker checks `memoryCacheDict` for `fileName` and, if there is no entry or `IsValidVersion(inVersion)` fails, stores a new `MemoryCache`. The comment there admits this runs without `memRWLock`, even though GetFromMemory reads the dictionary under that lock. The size-trimming pass is also exposed. It builds a LINQ query ordered by `LastMsec` descending and sums `FileSize`, collecting keys once the total exceeds `MemoryLimitSize`. That query is lazy, so the dictionary is really walked inside the foreach. A worker insert during that walk can break the enumeration.

I will use the existing `memRWLock` rather than switch to a concurrent collection, because readers already depend on it. The worker's check-and-insert goes under the write lock as one unit, so two versions cannot race for the same key. I keep `UpdateLastMsec` outside the lock as it is now. For trimming, I can leave the query where it is declared and wrap only the foreach in a read lock, since that is where evaluation happens. Both use try/finally so an exception cannot leave the lock held.

The risky part is lock recursion. If any caller already holds `memRWLock` on that thread, the new Enter calls could throw, depending on how the lock was created, so I need to check its recursion policy and the call paths. The key removal after trimming, and the clear the flush does, should also be confirmed to run under the write lock. A test should run worker inserts alongside GetFromMemory and the flush, and assert that nothing throws and that surviving entries carry the expected version.